When the expense organisation filter names an org the user may not see, and an affiliation is also chosen, the warning report should return no rows. Today the affiliation can widen the result to orgs outside the chosen one. That leaks unrelated bills.

The warning report's test already shows the affiliation widening org 1 to org 2 while leaving out org 3, which user 1 is not permitted. What it never checks is a request for EXPENSEORGID 3 combined with the affiliation. In that case the expense org filter should cut everything, because org 3 is hidden and its affiliation holds no org user 1 may see. A wrong join between the affiliation expansion and the permission filter could bring rows back, either org 3's own or the affiliation's. The other reports (trace, reimbursement trace, aging, reimburse-and-pay) are getting the same assertion, so the behaviour should match across them.

I add one assertion next to the existing affiliation case: Warn with EXPENSEORGID "3" plus Affiliation AF01 returns empty Rows. An empty result pins this down better than any count would. Whether the warning report's query already behaves this way, or needs its org-permission intersection adjusted, I still need to confirm against its service code.